The movie window tests only check the window's own flags and the data published to the room. They never check that a video actually plays. Nothing covers the case where another participant has a movie that is already playing. If Bob publishes a movie window in the "play" state with a start time 30 seconds in the past, Ann's program should open the window, start the player, and continue from about Bob's position rather than from the start. A regression in this catch-up path would go unnoticed. I want tests that pin down both the real player state and the join-in-progress behaviour.

Right now the play/pause test clicks the button and checks `window.IsPlay` and the "play" state stored in the fetched extra data. A menu flag can say "play" while the underlying `MovieTexture` sits idle, so I'll also assert that the `MovieTexture` found in the scene reports `MovieTexture.State.Play`. That means importing `HTCMoviePlayer`.

The larger gap is the remote path. I'll add a test where Bob publishes through `room.BobPublishes` with an `UpdatePublishedContentWindowInputData` of content type "mov". Its generic data is a `MovieHlsData` pointing at a playlist served locally by `MovieWindowTests.ServePlaylist`: a single 75 s segment with an end-list tag. `totalVideoDuration` is 75, and `movieStartTime` is now minus 30000 ms. Its extra data has state "play" and volume 50. This is probably the same shape a real remote update carries, so it exercises the handler Ann's program actually runs instead of calling window methods directly. I use 30 s of elapsed time against a 75 s length so the expected position lands clearly inside the video, away from both the start and the end.

Opening the window and starting HLS is asynchronous, so I'll poll with `UnityHost.RunUntil`. First I wait for a `MovieTexture` to exist. Then I wait for it to be in Play with `GetCurrentPosition()` at least 30000. On failure the message prints the state and position, which shows whether it stalled or started at zero. Because playback keeps advancing, I use a lower bound rather than an exact position. Last, I assert that the menu controller's `IsPlay` matches, so the UI and the player agree. Both `using` blocks dispose the server and the room.